After buying Hadouken upgrades in the store, the next run's Hadouken still fires flames at the old level's size. An upgraded special power should fire at its purchased level in the very next run, so players get what they paid for.

Right now HadoukenPower.Fire reads the current level from powersManager.specialPowerLevel and then starts FireSequence. The level-dependent setup, probably including the flame scale, seems to live in Start, and Start runs only once when the component is first created. If the level changes after that, as it does when the player upgrades in the store and comes back, Fire picks up the new level value but the configuration built from it stays stale. The simplest fix is to call Start() again inside Fire, right after level is refreshed and before FireSequence begins. I still need to check that Start has no side effects that would hurt when it runs more than once.

For the test, I extend the existing store rule test. After buying the Hadouken up to level 3, I leave the store and start a new run. Then I fill the PowerBar to 100 and tap twice to fire, and assert that the FlameShot's localScale.x is 1.6. That is the level 3 value, so the test pins down that the upgrade carries into the next run.